The HSV-based colour helpers in this extension class (Darkest, Darker with a factor, Brighter with a factor, Brightest and Desaturate) are hard to read. Each one declares three bare floats with meaningless names like num, num2 and num3, or num2 to num4 in Desaturate, before passing them to Color.RGBToHSV. The comments talk about saturation and value, but the code never uses those words, so readers have to work out which number is which. I want these methods to say what they mean, with every colour they return staying exactly the same.

Each of these methods follows the same pattern. It declares three uninitialised floats, fills them with Color.RGBToHSV, adjusts some of them and passes them to Color.HSVToRGB. Darkest doubles saturation but caps it at 0.5, and halves value but caps it at 0.1. Brightest halves saturation but caps it at 0.1, and doubles value with a floor of 0.9. Darker and Brighter with a factor both multiply value by the factor. Desaturate scales saturation and value by its two parameters. The comments above Darkest and Brightest explain the rules in terms of saturation and value, so anyone checking them against the code has to map num2 and num3 by hand. Desaturate numbers its variables differently again, which makes things worse.

The fix is purely about names and layout. RGBToHSV fills its out parameters in the order hue, saturation, value, so I name them hue, saturation and value. I also declare them inline in the call with out float, which removes the separate declaration block. I use the same three names in every method so they all read alike. I am not pulling the repeated RGBToHSV/HSVToRGB pair into a shared helper. Each method changes different components with different clamps, and a helper taking lambdas or several parameters would hide the rules that the comments are meant to explain.

The main risk is swapping an argument while renaming, for example passing value where saturation belongs. So I check each HSVToRGB call carefully against the expressions it has now: the same multipliers, the same Mathf.Min or Mathf.Max, and the same constants. Inline out declarations need C# 7. I still need to confirm that the project's language version allows them, though it probably does. No callers are affected, because every signature stays the same.

A test should fix the current outputs for a few sample colours in each changed method. White through Darkest should come out with a value of 0.1, as the comment says. A colour with value 0.3 through Brightest should get value 0.9. Desaturate with its default amounts should halve both saturation and value. Comparing against these expected colours catches any argument mix-up from the renaming.